When another player activates Justice from the board and trades hands with me, this table drops one of his hidden cards from what I receive. It assumes the activated card came out of his hand, but it was on the board and never in his hand. I should get his whole hand, and the table should match the game state.

Today TradedHand in TradeHandsAnimation copies the player's hand from the game state and removes the activated card. It first looks the card up by its id. If that fails and the player is the actor, it removes the first Unspecified card instead, on the view that a hidden hand still holds the played card as one hidden card. That holds for a card played from hand. For a card activated on the board (CardFromBoard), nothing of it was ever in the hand, so an innocent hidden card gets dropped. I'll make the hidden-card fallback also require that tabletop.FindCardOnBoard(activatedCard.Id) finds nothing. A lookup by id still removes a known card as before.

A test on the tabletop should set up Bob holding two Unspecified cards, with Justice under his south-facing minion on the board. Bob then trades hands with my minion at 0,0, and the test checks the resulting state against the expected one, where my hand is the two cards. Separately, SetActiveCard queues old play-zone cards for freeing without removing them. The fresh card then probably can't take its id as its node name, so GetCardNode misses it. I'll remove each child from CardPlayZone before QueueFree, and pin that with a GetCardNode assertion in the resumed-turn undo test.